The DPI scaling helper only accepts a Bitmap. Callers that hold a plain Image, such as icons or images from resources typed as Image, have to convert it themselves before they can get a DPI-scaled copy. Scaling should accept any Image and still return a Bitmap.

ScaleBitmap currently takes a Bitmap. It returns the input unchanged when the input is null or when ScaleFactor is 1f. Otherwise it builds a new Bitmap sized by Scale of the width and height. I want the parameter to be an Image. The Bitmap(Image, int, int) constructor already works for any Image, so the scaling path barely changes.

The early return needs care. An unscaled non-Bitmap input cannot be returned as a Bitmap. So the shortcut only applies when ScaleFactor is 1f and the image really is a Bitmap. A metafile or other Image at 96 DPI falls through and is copied into a new Bitmap at its own size. Null still returns null. Widening the parameter keeps existing Bitmap callers compiling, and they get the same behaviour.

Tests should check that at scale 1 a Bitmap comes back as the same instance, that a non-Bitmap Image comes back as a new Bitmap, and that null passes through.